The photogallery object is unreliable while its snapshot loads. Drawing can fail if a new snapshot arrives, or a failed download clears the old one, at the same moment the object is being painted. Each paint in the loading state also leaks GDI objects. The pixelated preview leaves a strip along the right and bottom edges that is not pixelated, and full-width placement never resets the right margin. Painting should stay stable during downloads, resources should be released, the preview should cover the whole image, and full-width mode should clear both side margins.

Today `m_snappyShot` is a public field that the download code overwrites and, on failure, disposes and sets to null. `Draw` and `DrawThumbnail` read the same field with nothing coordinating them. The download is probably run off the UI thread, since it tracks `m_isLoadinSnappyShot`. If so, a paint can hit a bitmap that was just disposed, or that GDI+ reports as in use elsewhere. The download also replaces the field without disposing the previous bitmap, so every reload strands one. The `WebClient` is never disposed either.

I plan to add a private lock object and take it around everything `Draw` and `DrawThumbnail` do. The download path takes the same lock only where it touches the field. The network fetch and the decoding into a local `Bitmap` stay outside the lock, so a slow server never blocks painting. Inside the lock I dispose the old bitmap, assign the new one and set `m_snappyShotIsReady`. The catch block does the same under the lock. I considered copying the reference into a local inside `Draw` and skipping the lock. That would not help: the download disposes the bitmap, and disposal is only correct when no draw can be using it. `PixelateImage` takes `m_snappyShot` by ref, and that call is inside the locked region, so it is covered.

`Draw` also leaks two resources. In the not-ready state it builds a new pixelated bitmap on every paint and never disposes it. In the empty state it creates a `SolidBrush` it never disposes. Both go into `using` blocks. `PixelateImage` creates `gfxMain` and returns without disposing it, so I dispose it before returning the bitmap. The brushes inside the loop are already disposed.

The pixelation edge maths is off by one. The test is `i + W >= originalBitmap.Width` and the clamp is `Width - i - 1`. A block that ends exactly on the edge is therefore shrunk by one pixel. An edge block stops one pixel short, leaving the last column and row with the original pixels. The comment's own example gives 9 for width 250 and i = 240, when 10 pixels remain. I will change the test to strict `>` and the clamp to `Width - i`, and the same for height. The `W <= 0` and `H <= 0` checks still end the loop when nothing remains. With the corrected clamp that only happens at the image boundary. The comment example needs to say 10.

There is also a slip in the full-width setup. `margin_left` is assigned twice and `margin_right` never, so a leftover right margin survives. The second assignment should be `margin_right = 0`. The tab-page side has related fixes: it disposes the browser form after `ShowDialog`, reports a failed gallery load instead of swallowing it, and re-enables selection afterwards. None of that touches this file's locking.

Tests should check three things. A pixelated image's last column and last row are filled with block colour rather than original pixels, including when the size is an exact multiple of the block. Full-width mode leaves `margin_right` at 0. Repeated reloads while painting throw nothing and keep the thumbnail drawable. Timing-based race tests are fragile, so the disposal path is probably better covered by checking that a replaced snapshot ends up disposed.